The game client's old-brother (invite code) search and campaign code dialog are only exercised on their success paths against the local game server. What happens when the server refuses is unchecked. A code no user has should show the server's "not found" message, and after it is dismissed the search should stay up and ask for a correct code, with no confirm opening. A campaign code the server doesn't know should show the refusal message and leave the dialog open for another try. The accepted campaign code's message text should also be checked. Failures are what players hit most.

Today the tests drive the old-brother search and the campaign code dialog only to the happy outcome. For the campaign code, the accepted case waits for a ModalMessage, checks that socialData.SocialCampaignCodeData.campaignStatus becomes 1, and checks that the dialog closes. It never reads what the message says. Nothing covers a code the server rejects, and those are the paths where a client commonly does the wrong thing: it opens a confirm with empty data, closes the dialog anyway, or swallows the error.

The server probably already answers these cases. The search with an unknown code returns an error whose text is 該当するユーザーが見つかりませんでした。. The campaign call 040203 returns status 0 with a refusal message. So I drive the client the same way the passing tests do. I start a GameServer on GameServer.FreePort() with the default data dir, put a ServerHost in front, and tap through with TestScene.Tap.

For the search, the path is the world map's OnTapOpenOldBrotherTop, then OpenPopupBrotherApplyList, inserting 12345678 into InviteCodeInput, and tapping Search. The campaign path is the footer's OnTapOther, then CampaignCodeSent, inserting WRONG, and clicking the Send button. I would rather assert on exactly what the player sees than on internal state, in two checks. The error modal's wrap/Message label must carry the server's text. After tapping NextButton, the top modal must again be the originating popup.

For the search, that popup's State label must read 請輸入正確的邀請碼, which proves the search was told of the failure rather than left stale. For the campaign code, the top modal must be PupupCampaignCodeDialog, which proves it wasn't closed. I also add the message-text check to the existing accepted campaign case, キャンペーンコードを受け付けました。, so the success and refusal messages can't be mixed up.

If the client currently ignores the error callback, these tests will fail. The fix would then go in the search and campaign handlers, which still need a look, and possibly in the server's replies. One edge is timing. The existing accepted test uses LocalServer.RunUntil to wait for the modal, while the new ones assert straight after Tap. I need to confirm Tap pumps the server round-trip to completion. If it doesn't, I'll wrap the checks in RunUntil as well.